The test suite has no end-to-end check for the user image flow. Nothing confirms that an uploaded image can be downloaded again, that a repeat request carrying the cached validator gets a "not modified" answer instead of the full image, or that a bad URL reports "not found". A test is wanted so that regressions in conditional downloads are caught.

The existing tests drive a request queue. They log in a device and call Send with typed requests, and they use Engine.RunUntil to pump asynchronous work. The image upload pieces already exist. BeginUpload hands back an upload descriptor, ImageUploadUtils.CreateImageUploadWWW posts the bytes, CompleteUpload returns a location, and ListUploadedImages lists the stored image. ImageUploadUtils.CreateImageGet takes a URL and an optional etag, and ParseDoneImageGet turns a finished request into a UserImageGetResult with a Status and a CacheKey. None of this is exercised as one round trip.

I'll add a small static Fetch helper that builds the GET request, sends it, waits up to 100 for isDone, and parses the result, so three lookups stay readable. The test logs in as a fresh device, "device-6", probably so it doesn't collide with devices used by other tests. It uploads a few bytes that start with a JPEG marker and asserts the POST has no error. It completes the upload and checks that the listing holds exactly that imageId. It then pins three outcomes. A plain fetch returns FOUND. Fetching again with the returned CacheKey returns NOT_MODIFIED. Fetching with "x" appended to the URL returns NOT_FOUND. Using the CacheKey from a real response, not a made-up etag, checks that the validator really round-trips. No production code needs to change.